The Japanese comment above DrawProblem in the "平行線2" form reads awkwardly. It says "錯角の和で x = ∠APB = a + b", which runs the explanation and the result together. It should say plainly that x = ∠APB is the sum of the two alternate angles, a + b, so later readers grasp the geometry quickly.

DrawProblem picks a and b with Rand.Next(25, 66) and computes an offset from the tangents of both angles to place P between ℓ and m. The comment above it describes the setup: P lies between the parallel lines and joins A on ℓ and B on m, with a and b measured on the right side. But its closing clause, "の錯角の和で x = ∠APB = a + b", reads as if the alternate angles belong to ∠A and ∠B. It also chains two equalities in a way that hides why x equals a + b. The actual reasoning is that a line through P parallel to ℓ splits ∠APB into two alternate angles.

I am only rewording the comment. I end the setup sentence after the parenthetical and add a separate sentence stating that x = ∠APB is the sum of the two alternate angles, a + b. The code and its behaviour stay exactly the same, so nothing else needs changing and there is nothing new to test.